The ImpaktSides enum's "Our" side is being renamed to a clearer ally wording as part of a wider enum cleanup. The goalkeeper-save trigger still refers to the old member, so it no longer builds. It should work again with exactly the same firing rules as before.

This trigger derives debugSide from Abilities[0].IsApplyingToEnemy, choosing Enemy or Our, and ignores ImpaktSide. It calls Apply when the side is Our and the saving goalkeeper's team is the author's team, or when the side is Enemy and gk.Team.EnemyTeam is the author's team. The enum member is renamed where the enum is defined, so both references here to the old member have to point at Ally instead. Nothing else in the logic should move. I would rather not keep Our as an alias, because two names for one side would undo the point of the rename. The goal-based trigger uses the same debugSide pattern and needs the same edit.

A test should check that an ability not applying to the enemy still fires on a save by the author's own keeper. An enemy-applying ability should fire only on a save by the opposing keeper. Neither should fire in the opposite case.